When a user creates a dynamic case, adds a plant item in window 440, saves, then edits the item's description and saves again, the model should still hold exactly one plant item with that name, and it should carry the new description. Nothing checks this today. A second save that duplicates the component, or that leaves the old description in place, would go unnoticed, and the site component list would drift away from what the user entered. I want this round trip covered by an automated test.

The test class already drives the main frame through dialogs with helpers like InDialog, Click and Field, and it checks for faults with AssertNoFaults. Window 440 is probably held in _pe.App.LRRUIManagerObj._windowStore as a DynamicSiteComponentEntry, which keeps a private _siteComponents collection of BELLATORDynamicSiteComponent items. Save on that entry seems to push them into BELLATORModel.SiteComponentsObj. What needs a look is whether a second save of an item that was already saved updates the existing site component or adds a new one. Matching on name versus ID is where duplication would come from.

For the test, I create a fresh dynamic case through barItemCreateDynamicCase_Click, giving it a unique GUID name, and read the case ID back from _pe.App.DynamicCaseID. I build the item directly, with Name "P-103" and MasterComponentType set to the ID of the "Pump" master component, and add it to _siteComponents. That is easier than scripting the grid UI and still exercises the real Save path. Save may pop a dialog, so I wrap each call in InDialog<Form> with an empty handler. After the second save, with Description set to "Standby pump", I assert that there are no faults, that exactly one site component is named "P-103", and that its description is the new one.

Cleanup has to run even if an assertion fails. In a finally block I clear the dynamic case through the menu, delete the DynamicSiteComponents and DynamicSavedCases rows for the case ID, and re-run BELLATORDynamicModel.Initialize so later tests start from a clean model. I also clear _pe.Log and _pe.Errors up front so that AssertNoFaults only reflects this test.